The settings screen loses or corrupts state in several ways. Moving the text-size slider resets auto-refresh to off and can overwrite every profile row, not just the current device's. The slider also saves, with a progress dialog, when its position is set in code rather than by the user. Tapping a category with no URL still acts as if it had one. One bad category stops the rest from loading, and callers can get the category list before loading has finished. URLs passed as query values break the server calls. Tapping Home before the arrows exist crashes. Each of these should simply work.

I'll start with the profile save. The UPDATE in InsertMobUserProfile is filtered by `WHERE EXISTS (SELECT * FROM tbl_MobUserProfile WHERE IMEI = @IMEI)`. That condition does not depend on the row being updated. So once the device's row exists, every row in tbl_MobUserProfile gets this device's DisplayTextSize and IsAutoRefresh. The fix is to filter by `IMEI = @IMEI` directly. The INSERT OR IGNORE ... WHERE NOT EXISTS part already handles the missing-row case. The sibling activities build the same statement, so they need the same correction.

SeekBarTextSize_ProgressChanged always calls InsertMobUserProfile with 0 as the auto-refresh value, so changing the text size quietly turns auto-refresh off. I'll pass Convert.ToInt32(IsAutoRefresh) instead. That assumes IsAutoRefresh already holds the current switch state at that point, which I should confirm. The handler also fires when code sets the progress, for example when the saved size is restored on load, and that shows the dialog and writes to the database. Returning early unless e.FromUser is true limits saves to real user input. I prefer that to detaching and reattaching the handler around each programmatic SetProgress, because it covers every call site. In one related activity the value is read from swchAutoRefresh.Activated, which is a view state and not the toggle state, so that should read Checked.

The category click handlers test `SchoolUrl != "" || SchoolUrl != "Data not available"`. That is true for every string, so the highlight and navigation run even when there is no URL. It should be `&&`. This appears in more than one place in this file and in the other settings activities.

SaveCategiesLocal starts a thread and returns _ListCategary straight away, so callers usually see an empty list. I'll add a ManualResetEvent that is set where refresher.Refreshing is cleared, and wait on it before returning. The catch (break) in the per-item loop drops every category after the first bad one; continue skips only that item. The downloaded text is wrapped as `{"results":...}` and parsed later. I'll parse it right away inside the try, so a non-JSON response such as an error page goes down the "Empty" path with str cleared, instead of failing further in. One thing still needs a look: the event is set inside what is probably a RunOnUiThread callback. If SaveCategiesLocal is called from the UI thread, the WaitOne would block that callback. I need to check the callers' threads before I rely on this.

The delete-favorite, insert-notification and delete-notification calls concatenate FavoriteArticleURL, SchoolURL and SchoolUrl into the query string unescaped. Any `&` in those URLs splits the parameters. I'll wrap each in System.Uri.EscapeDataString. I'm leaving IMEI and the token alone, since they are probably plain tokens. EscapeDataString throws on null, so I should confirm those values are never null at these points.

Finally, OnOptionsItemSelected for Home dereferences arrowImageView1..3, which are probably assigned only after the category list is built. A null check that returns true avoids the crash. Tests should cover these points:
- Saving the profile for one IMEI leaves another IMEI's row unchanged.
- Changing the text size keeps IsAutoRefresh as it was.
- A programmatic SetProgress does not save.
- Clicking a category whose URL is "" or "Data not available" does nothing.
- A URL containing `&` reaches the server intact.
- Home before initialization does not crash.